In the production test's modem settings step, one string variable holds the comma-separated payload sent with each parameter write. It is first built for the logging parameters and then reused for the general options values. Its name, `local_string`, says nothing about what it holds, which makes this step harder to read and review. Rename it so the name says it carries the parameter data written to the device. Behaviour, the bytes sent and the response checks must not change.

Inside the settings state the code builds a comma-separated ASCII string. It holds the sample, save and send intervals, a literal "00", the start time, and the random send delay split into high and low bytes as two-digit hex. The string is encoded with Encoding.ASCII and passed to T400().write_parameter for parameters.LOGGING. The same variable is then overwritten with the fixed "85,08,06,01,04,00,00,00" and sent for parameters.GENERAL_OPTIONS. Each write is followed by wait_for_modem_response, which moves to finish_settings on failure. The only problem is the name: `local_string` describes the storage, not the contents.

I'll call it `parameter_data`, since in both uses it is the data handed to write_parameter. I could split it into two variables, one per parameter. But reusing one variable for consecutive payloads is already how the block is written, and a rename keeps the change small and easy to check. Nothing else in the block changes. The string concatenation, the hex formatting of send_delay, the ble_transceiver calls, the second argument `true` and the error handling all stay as they are.

The name is declared inside this case block, so there is probably no clash elsewhere. I'll still make sure no other `parameter_data` is in scope at that point, so the rename compiles. No other file needs to change. A test would only need to confirm the payload is identical: for a given set of modem_settings and send_delay, the LOGGING write gets the same ASCII bytes as before, and the GENERAL_OPTIONS write still sends exactly "85,08,06,01,04,00,00,00".